When a configuration file is written back to the register, a POS cash discount that has no name is not restored correctly: the discount percent stays at whatever the register currently holds instead of the value saved in the file. Every saved cash discount, named or unnamed, should round-trip, so that loading a configuration reproduces the register's POS settings.

In the write-back loop for POS cash discounts, the code sets LCR_POS_DISCOUNT_CASH_INTERVAL_INDEX_FIELD to intLinearization - 1 only when myRow["Value"] is not an empty string. For a discount whose saved value is empty (an unnamed discount), the interval index is never set. Any later writes in this loop that depend on that index probably go to whichever interval the register last pointed at, or are skipped, so the saved percent never lands where it should. The name being blank says nothing about whether the interval data matters, so gating the index selection on it is the bug.

I am removing the guard and always setting the interval index, keeping the same error message in _strErrorArray when LCPSetField fails. Rewriting the condition to test a different column is not the right fix, because the index has to be selected regardless of the row's contents. The accompanying test saves a configuration with an unnamed discount 1 at interval 0 with percent 2. It then changes the register to percent 9 and writes the configuration back. It checks that the percent for discount 0, interval 0 reads "2.00" and that no POS errors are reported.